This form no longer compiles. It imports both the stock (Lager) and master-data (Stammdaten) service namespaces, and the names Artikel, Seriennummer and ServiceResult are now ambiguous between them. The build should pass again, and the form's article, serial-number and service-result handling should work as before.

The file pulls in both AcsRadixLagerService and AcsRadixStammdatenService with plain using directives. Both generated proxies probably define Artikel, Seriennummer and ServiceResult, so every unqualified use is ambiguous. The articles and serial numbers here are master-data objects, while most of the service calls are probably stock operations. I could fully qualify each use, but that touches many lines. Instead I'll add using aliases at the top: Artikel and Seriennummer resolve to the Stammdaten types, and ServiceResult resolves to the Lager type. One other file touched in the same effort uses this same pattern.

One edge case needs care. GetArtikelDetailData on oStammdatenService returns the Stammdaten ServiceResult, so with the alias that local variable would have the wrong type. I'll qualify it as AcsRadixStammdatenService.ServiceResult. I still need to check that every other ServiceResult in the file really comes from a Lager call. The test is simple: the project builds, and the article detail lookup still shows the article data on success or the service error on failure.